The preview's snapshot validation hangs or fails when run on Mono. It posts work to the UI dispatcher and then waits on the resulting operation. Mono's WindowsBase does not implement DispatcherOperation.Wait and throws NotImplementedException, so previews cannot be validated there. The validation should behave on Mono as it does on .NET, including the bounded wait and abort on disposal.

Right now the preview code retains the process handle and snapshot and queues processSnapshotValidation with Dispatcher.BeginInvoke(delegate, new object[0]). It then loops on dispatcherOperation.Wait(DPPConst.PreviewSnapshotValidationTimeout) so that disposal can break in and abort a pending operation. In one branch it calls dispatcherOperation.Wait() with no timeout. On Mono, both Wait overloads throw NotImplementedException. The helper in the utility namespace builds Wait only from members Mono implements: Status and the Completed and Aborted events. So I route both waits through DSFDispatcher.Wait, with and without the timeout. That keeps the short-interval loop and the status checks as they are, because the helper returns the operation's Status just as Wait does.

I am also switching to the BeginInvoke(DispatcherPriority.Normal, delegate) overload. This matches the image list manager, which now uses the same form, and it avoids the params-array overload. Normal priority should match what the old call used, but that is worth confirming. A test should drive a preview validation under Mono's dispatcher and check two things. First, a completed operation returns Completed. Second, disposing during a pending wait still aborts the operation and releases the two retained references.